In KatalogPrefab, TipsDialog and KatalogScene, the local that records how connectToSQL went is called isConnectionProblem. The name sounds like a yes/no flag. In fact it holds a code: 0 for no problem, 1 when there is no wwwReturnSQL, and 2 when the request reports an error. That code is passed to getErrorStatus to choose the notice text. The variable should be renamed so readers understand it is a status code, not a boolean. Behaviour must stay exactly the same.

Right now connectToSQL in KatalogPrefab waits for the base coroutine. It then sets the int isConnectionProblem to 1 if wwwReturnSQL is null, or to 2 if the request has an error. Otherwise it starts DownloadProductFile. When the value is greater than 0 and conProblem is still null, it builds the ConnectionProblem SpriteText and takes its text from getErrorStatus. The comment above the variable already explains the three values, but the name hides them. Someone reading the later check or the call to getErrorStatus would expect a bool. I'm renaming it to errorStatus, which fits what getErrorStatus takes. I'm keeping it an int instead of switching to an enum, because that would mean changing getErrorStatus's signature in the base class, and this is only meant to be a rename.

TipsDialog and KatalogScene repeat the same pattern, so they get the same rename. That keeps the three subclasses consistent. Their conditions stay as they are: TipsDialog keeps != 0, the other two keep > 0, and KatalogScene keeps its combined null check. A test only needs to confirm that each of the three outcomes still produces the same notice text, and that no notice appears on success.